Notifications for system on/off, phase changes and proto bodies can arrive before the prepare, enroll or member view has ever been opened. Today each handler touches that view anyway, which can load or break it. Each handler should do nothing when its view has never been opened.

Right now OnHandleSystemOnOff always calls PrepareView.OnHandleSystemOnOff(). OnHandlePhaseNtf reads SignUp.gameObject.activeSelf, and OnHandleProtoBody reads MemberView.gameObject.activeSelf. These accessors probably create or load their view on first use, and that still needs a check. If so, an incoming message builds a view just to find it inactive, or fails if it cannot be built. I will guard each handler on its backing field (m_PrepareView, m_EnrollView, m_MemberView) being non-null, and only check activeSelf once the field is set. After that the phase and proto-body handlers still call through the accessor, which should give back the same instance.

I am not adding null checks inside the accessors, because other code probably relies on them to create views when needed. Unity's overloaded null comparison also treats a destroyed view as null, so a torn-down view is skipped too. OnHandleOpenRewardUIRsp and the other handlers need a look for the same pattern. A test should send each message while the view has never been opened and expect no new view and no exception. With the view open and active, the message should still be forwarded as before.